The POS client cannot yet query cross-store pick-ups of deposited goods, so the 跨店取货查询 report screen has no data source. Staff need a paged query that returns matching pick-up records for the filter they enter, so stores can check which deposits were collected elsewhere.

The utility class already wraps payment-order calls. It gets its default parameters through a helper that falls back to a new PayMentParam. PayMentOrderList goes through ApiCallUtils.Call with a Chinese label, an API method name, and a request payload, and returns a tuple of success flag, code, message and a BasePagerResponseData of rows. The cross-store pick-up report needs the same shape. I'll add CrossPickRptQuery, which takes a CrossPickParam and calls "deposit.cross.pick.rpt" labelled "跨店取货查询". It returns BasePagerResponseData<CrossPickInfo>, so the report grid can page like the other lists.

I'll pass the param object straight through instead of building a dictionary by hand. PayMentOrderList builds one, but a typed filter keeps the call short, and the paging and store fields probably belong on CrossPickParam. I still need to check that. CrossPickParam and CrossPickInfo must exist as entities. A test should confirm that the method name and label are sent correctly and that a paged response deserializes into CrossPickInfo rows.